When cs.root is not set, the installation root is resolved two folders above the program's own folder. That is one level too high, so things under the root, such as the help desk documentation, are looked for in the wrong place. The fallback should instead match how the desktop's start takes the root: the folder directly above the program's folder, as with &lt;root&gt;/lib/&lt;arch&gt; and &lt;root&gt;/bin/&lt;arch&gt;.

Today GetCsRoot returns cs.root when the property is set. Otherwise it combines AppDomain.CurrentDomain.BaseDirectory with "..", "..", on the assumption that programs sit in &lt;root&gt;/bin/&lt;arch&gt;. The desktop's start treats the root as just the folder above the program's own, so the two disagree by one level whenever cs.root is absent. The fix is to climb a single level with one "..", and to update the summary comment to name both the lib and bin layouts. When cs.root is set, the result stays the same.

DocRemoteClient.HelpDesk has its own copy of the fallback, built from its assembly's location with the same two levels up. It needs the same one-level change, and its comment should point at GetCsRoot. Calling GetCsRoot directly would be tidier. However, that method uses the process base directory rather than the assembly's folder, and the two may differ, so I probably keep the separate computation. A test should unset cs.root and check that the root is the parent of the base directory. It should also check that cs.root still wins when set.